Nothing in the tests checks that an XView hosts a real WinForms control, placed at its overlay element's layout bounds and detached once that element is hidden. I want that behaviour covered so a layout or overlay regression fails a test instead of leaving controls misplaced or orphaned.

ControlOverlay already wraps a control inside the element tree, and XView lays the tree out and reports positions through GetElementBounds. I'm not changing that code, only pinning its behaviour. I'll build a horizontal StackPanel (I take the true argument to mean horizontal) with a 50-wide Box followed by an overlay around an 80×20 Panel. After the form is shown and the view refreshed, the panel's Parent should be the view. Its Bounds should equal the view's bounds for the overlay element, and its Left should be 50 because the box comes first. Checking the exact offset catches a control left at the origin, which comparing against GetElementBounds alone could miss if both were wrong the same way.

The second half covers hiding. After SetVisible(false) and another Refresh, I call PositionControl myself rather than rely on painting having run. That way the check that Parent is null does not depend on paint timing. The form has to be shown inside a using block so handles exist and everything is disposed.